The state machine test seeds an activity status using the bare number 400001 for the "declined by the proposer" case. Production code has the same habit, for example a raw 30200 as a routing key. These magic numbers should be replaced with named domain values so tests and runtime agree on what each code means.

The test in StateMachineTests seeds an ActivityStatus row with StatusCode 400001 and the message "declined by the proposer". Nothing in the test ties that number to the meaning the saga actually checks. If the domain's declined code ever changes, the test still seeds 400001 and quietly stops covering the decline path. CustomStateMachine has the same problem when it sets the routing key from a literal 30200.

I want the test to refer to the declined code by name, RequisiteStatusCode.Declined400001, under FenlaLin.Domain.Constants. That way the seed follows whatever value the domain defines. The member name keeps the number visible, which helps when reading logs.

One thing I still need to check is the constant's type. It has to serialize into the StatusCode column the same way the int did, since SeedAsync takes an anonymous object. If it is an enum, the seeded value might end up as a name instead of a number.

The test's job is unchanged: the decliner's saga should still land in the declined state, and the approver's should not.